The RPC registration code wraps handler methods in explicit `new Action<...>(...)` delegates or casts. Other call sites are noisy in similar ways, such as `new object[] { ... }` around routed RPC arguments. This makes the code harder to read. It should use the simpler forms, with no change in behaviour.

RegisterWorldSettings registers three routed RPCs. For each one it builds a delegate by hand: `new Action<long>(RPC_GetWorldSettings)` for the plain overload, and `new Action<long, ZPackage>` for the two generic `Register<ZPackage>` calls. The generic type argument is already given, and the handler signatures (long sender, plus a ZPackage for two of them) match. So C# should convert the method groups on its own. I want to pass `RPC_GetWorldSettings`, `RPC_WorldSettingsSnapshot` and `RPC_SetWorldSettings` directly. The RPC names stay the same, so peers remain compatible.

The one risk is overload ambiguity on the non-generic `Register`. Other registrations already pass bare method groups, such as `Register<long, bool>(..., RPC_Teleport)`. I still need to check that RPC_GetWorldSettings has no overloads that would make the conversion ambiguous. The same cleanup applies to the chicken-egg and roster/save-world registrations and to the `InvokeRoutedRPC` params arrays. A test only needs to confirm that the project compiles and that the world-settings get, snapshot and set round trip still works.